When the command timeout box holds text that is not a valid unsigned number, such as an empty field, letters or a negative value, pressing the set-delimiter/command button throws an unhandled exception. The app should show that the setting failed instead of crashing.

The handler builds a tCmdParameters, takes the delimiter from cmbCmdDelimiter.SelectedIndex, and then calls uint.Parse on txtCmdTimeOut.Text. That call throws a FormatException or an OverflowException for empty text, non-digits, a minus sign or a value too large. Nothing catches it, so the click handler fails and the app probably crashes. The handler already signals results through the button colour. The code after SetCmdParameters probably sets the colour for success or failure, so a parse failure should use the same signal: turn btnSetCmdDelimiterCmd red and return before anything is sent to gclCmd.

I'm wrapping just the parse in try/catch instead of switching to uint.TryParse. A bare catch covers format and overflow failures alike and keeps the change small. TryParse would avoid relying on exceptions, but the result is the same. A test should check that empty, alphabetic, negative and out-of-range input each leave SetCmdParameters uncalled and turn the button red, and that valid input behaves as it does now.